Several places in the tool give locals single-letter names (e, f, a, p, o), which makes the code harder to read. The alert viewer calls an event record `e`, the name usually used for event-handler arguments. Give these locals descriptive names without changing any behaviour.

In AddAlert, the alert's AmtEventRecord goes into a local called `e`. It is used to build a ListViewItem with these columns: the time formatted with "G", the trap source, the sequence number, "source, severity" and the description. The row is inserted at index 0. The same form has handlers such as AlertViewer_FormClosed whose EventArgs parameter is also `e`, so a reader can easily take the record for event arguments. I want the name to say what the value is. `alert` is already the parameter, so `record` fits the type best. The column order, the formatting and the insert position all stay exactly the same.

The panel classes have the same problem. Their Fill methods use `f`, `a`, `p` and `o` for a filter, a watchdog agent, a policy and heuristic options, so I give those the same treatment: `filter`, `agent`, `policy`, `options`. Where a descriptive name is already taken in scope, such as `policy` in the heuristics panel, I only rename what is free. Short loop and lambda variables whose scope is a single line stay as they are. Nothing here changes behaviour, so the checks are that the project builds and that the alert rows and panel fields come out the same as before.